When a report download times out, the cancel-and-callback work is handed to the UI thread while the timeout lock is still held. This can hang the application if the UI thread needs that lock, and a late completion may not see that the timeout happened. Timeouts should be recorded at once and never block.

Right now `TimeoutOccurred` takes `_timeoutLock`. It returns early when completion has already won the race. Otherwise it builds an action and calls `UiThreadHelper.DoInUiThread` from inside the lock. That action sets `_timeoutOccurred`, cancels `_webClient`, and calls `_result(null)`. This causes two problems. First, if `DoInUiThread` waits for the UI thread, and code on the UI thread, probably the completion handler, tries to take `_timeoutLock`, the two threads deadlock. Second, the flag is only set once the UI thread runs the action. A completion that takes the lock before then still sees no timeout and may deliver a second result.

My plan is to set `_timeoutOccurred = true` inside the lock, so the decision is made atomically. I will capture the action in a local declared outside the lock and dispatch it only after the lock is released. I considered keeping the dispatch inside the lock with an asynchronous invoke, but that depends on how the helper dispatches and still keeps the flag late. The completion path's check of the flag still needs a look. A test should fire the timeout and completion at the same moment and assert that there is no hang and exactly one callback.